The comments on the batch-command loop say the aggregate result starts as OK and that an unknown first inner command yields OK. The code compares against CommandReturnCodes.Handled, so the comments name a value the code never uses. They should name Handled so readers are not misled.

The batch loop copies ret into myCommandResult and then runs every inner ICommand in command.CommandObjects, even after one fails. Inside the loop, for each inner command, it checks myCommandResult.ReturnCode against CommandReturnCodes.Handled to decide whether that inner command failed. Two comments explain this: one says the batch result starts as OK, and the other says an unknown inner command id repeats the previous inner result, or OK when it is the first. "OK" is not the code the loop tests against. The success code in use here is Handled. Someone reading the comments could go looking for an OK return code, or could misjudge how an unknown first command is treated.

I am changing only the comment wording so both mention Handled. I leave the logic alone. That ret itself starts as Handled is probably true, given how the comparison is written, but I should check where ret is first assigned before relying on it. The behaviour stays the same, so no new test is needed. It would still be useful to have one that pins down that an unknown first inner command leaves the batch result as Handled.